The private flag in Global that suppresses the first color-mode notification is called RenderModeSwitchIgnore. The name is misleading. It has nothing to do with render modes: Color_ChangeColorMode is the only code that reads or clears it, and its doc comment already describes it in color-mode terms. Anyone reading the color-mode branches has to guess whether some render-mode logic is involved. The field should get a name that matches what it guards, so the code reads consistently. Behaviour must not change at all: the same first call stays silent, and every later switch notifies as it does now.

Today the bool starts true. In each branch of Color_ChangeColorMode that I'm looking at, it is checked after the panels and shader for that mode are set up. While the flag is set and the selector is on this mode (GlobalRef.Instance.ColorModeSelector.index equals mode), the flag is cleared and the method returns. The notification and the ColorModeInfo label text are skipped. If the index does not match, the call falls through without notifying while the flag stays set. The doc comment above the field already says "Color_ChangeColorMode" and "ColorModeInfo". Only the identifier says "Render", which suggests a render-mode path that doesn't exist here.

The fix is a straight rename to ColorModeSwitchIgnore. It goes on the declaration and on every read and write inside the color-mode branches: the pure color, custom gradient, multi-type, and camera-view branches, plus the first one with the long comment. I considered leaving the field and only adjusting the comment. That doesn't fix the real confusion, because people read the identifier at the use sites, not the comment at the declaration.

The field is private, so nothing outside the class can reference it by name. Still, I need to grep the class for any remaining RenderModeSwitchIgnore uses outside the hunks I'm editing. A leftover would fail to compile, which is at least a loud failure. If the project has a render-mode feature with a similarly named flag, I must not touch it. That needs a look, but the suffix makes a clash unlikely. Reflection or serialized references to a private non-serialized bool are improbable, though a quick search costs nothing.

Logic, initial value, and return points stay exactly as they are, so existing behaviour should be preserved. A test worth keeping pins the semantics the name describes. The first Color_ChangeColorMode call whose mode equals the selector index produces no notification and leaves the label unchanged, and a subsequent call does notify. A call with a non-matching mode while the flag is still set should not notify and keep suppressing the next matching call.